The theme service treats the value 0 of SystemTheme as "no theme yet". It starts the observable there, hands it to the theme-resources component on the first call, and checks for it when deciding whether to skip the first change and whether to log a theme initialization or a theme change. Nothing in the code names that value, so a reader has to guess what 0 means in each place, and the meaning can drift away from the enum. The "no theme yet" state should be expressed by name everywhere the theme logic depends on it, with no change in behavior.

Right now the constructor builds `_mutableSystemTheme` with a literal 0 and a comment explaining that 0 means no theme. Startup calls `_themeResources.ChangeTheme(0, systemTheme)` and commits the detected theme so observers see a change away from 0. The apply loop skips that first change with `oldValue != 0`, because `ChangeTheme` from 0 swaps the base dictionary and that must happen only once. The logging loop chooses `UxtServiceThemeInitialized` over `UxtServiceThemeChanged` when `oldValue == 0`. Four places and four comments all depend on a value of the enum that has no name. The theme-resources class has its own `oldTheme == 0` check for the first-call dictionary replacement.

I want to use `SystemTheme.Unspecified` in every one of these spots and in the resources check, and update the comments to refer to it. I won't add a nullable `SystemTheme?` or a separate "initialized" flag. A nullable would change the observable's type and the `ChangeTheme` signature, and a flag would split one state into two variables. The enum value keeps the types as they are, so it only has to stand for the same number as the literal 0 does now. I still need to confirm how `Unspecified` is defined. If it isn't 0, the default of the observable and the casting of `(long)newValue` into the logged event both need a closer look.

The edge cases are mostly about the sentinel itself. If `GetSystemThemeFromSystemState` could ever return `Unspecified`, committing it would look like no change, and a later real change would be treated as the first one. The current code already behaves this way with 0, so nothing new comes in. A test should check three things: the first commit logs the initialized event and does not call `ChangeTheme` a second time, a later commit logs a change and calls `ChangeTheme` with the previous theme, and `ChangeTheme` from `Unspecified` swaps the base dictionary exactly once.